PvP and mirror stages do not build their enemy side properly today. In a PvP stage the enemy wave should be the opponent's formation as sent from the server, identified by the opponent user ID on the enter-stage request. Those units should carry the PvP random passives, which for passive 9101 means 20% more defence. In a mirror stage the enemy should be the player's own saved formation, set at the rank the stage calls for and keeping its mecha skills. Both team power totals should be counted. Without this these modes cannot be played.

Standard stages draw their enemies from the stage's monster data. A PvP or mirror stage instead has to take its enemy roster from a battle position: in PvP the opponent's, sent by the server, and in mirror the player's own. The enter-stage request already carries PvpOpponentUserID and PvpOpponentRandomPassiveIDs. The enemy-building path probably ignores them, or has no way to turn a position list into enemy units. So I need to find where EnterStageAck fills MonstersCountInStages and where StartWaveNoti fills Monsters, and branch on the stage type there.

For PvP I resolve the opponent's formation and build each unit at its stored X,Y. The expected results place mecha 102 at 0,0 and 103 at 1,1, so positions are carried over as they are rather than flipped. Each opponent unit gets the random passives. For 9101, DefensePoint should come out as DefaultDefensePoint * 12 / 10. I should apply it through the normal passive system, not as a one-off stat tweak, so the integer rounding matches. Both teams' BattlePower has to be worked out, because the current code may only total the player side.

Mirror stage 2 has to read the MIRROR_2 position and produce mecha at rank 1, with 101 at 0,0 and 103 at 1,1. The 101 here, where the given position uses 10001, suggests the mapping from a position entry to a mecha works differently for mirror stages. I still need to look at how BattlePos fields turn into a MechaID. Each mirrored unit must also keep its active skills, so 101's first active skill is 1011. A test should pin down the monster counts, positions, ranks, the defence buff, non-zero power on both teams and the mirrored skill ID. It should also reuse one battle instance across both stages, so I know the enemy state from the first stage does not leak into the second.